Saving the colouring parts should report a change whenever the current list differs from what is stored. Today a part that appears only in the current list goes unnoticed, so newly added parts can be treated as "no change" and never persisted.

In SaveToDb, hasChanged becomes true if nothing is stored yet or if some stored entry is missing from the current parts. The check loops over the stored side and breaks as soon as it finds a difference. It never looks the other way, so adding a part to einfaerbeTeile without removing any leaves hasChanged false. The write inside the "if (hasChanged)" block is then skipped, and the summary comment even admits this gap.

The smallest fix is a reverse check after the existing loop, guarded by !hasChanged so it only runs when the first pass found nothing. I'll use Exists on einfaerbeTeile with a Contains test against _partsDo.EinfaerbeTeile. That relies on the same equality that Contains uses for the element type, which I still need to confirm is meaningful there. I'll update the doc comment to match. A test should cover three cases: a stored list plus one extra current part must give true, identical lists must give false, and a removed part must still give true. Duplicates aren't caught by either check, so sets with the same members but different counts still count as unchanged.